The guide (tutorial) player's random name comes from a name list kept in the Lua scripts. It should come from the game's second-name template data instead, so that the names shown match the configured table. The login test should check this.

Today the rookie login test lets the guide stage load in the training ground. It then checks that Player.mainPlayer.nickname is in the comma-joined RandomNames table, which it reads by running Lua. That ties the test to a name list that lives only in the scripts. Once login.lua's EnterGuideStage draws its name through a C# binding, RandomNameScript.RandomMaleName, taking from the second-name table, that Lua list is no longer the source. The test would then check against the wrong data, or against a list that may be gone.

So I change the assertion to look for the name among SecondNameTemplateData.GetAll() projected to secondName. This also makes the check exact. Before, it used a substring match on a joined string, so a short name could pass by matching part of a longer one. I'll probably need a LINQ using in the test file. The Lua side and the binding's registration still need a look to confirm they are wired in.